The topology view can crash in two situations. A drag that passes over the view before any ghost adorner exists fails. A toast raised by the view model while the view is not loaded, either before Loaded or after Unloaded, also fails. In both cases the view should skip the work quietly and not throw.

Right now TopologyView_DragOver reads the cursor position relative to DockPanelContainer and then shows or hides the ghost, depending on whether it is within 20 units of the left or top edge. It does this on the assumption that `adorner` is already set. A DragOver can arrive when no adorner has been created, for example when the drag comes from outside or comes before setup. Then the handler probably dereferences null. An early return when `adorner` is null fixes this, because nothing needs to move if there is no ghost. I prefer that to creating an adorner lazily inside DragOver, which would mix up who owns the setup.

The toast handler is subscribed in the constructor. `toasterWindow` is only set while the view is loaded, so it is null before Loaded and after Unloaded. I'll use a null-conditional call so those toasts are dropped, and I'll reword the constructor comment to say they are not shown. Tests should cover two cases: a DragOver with no adorner must not throw, and NotifyToast raised before Loaded must not throw.